In Stage 5, after the chess card is taken and the game is closed and reopened, the card in the chess area can probably be tapped again. A collected card should stay inert after a reload, so it cannot be picked up twice or break the stage's progress.

The existing reload test for Stage 5 opens the gate, solves the trump puzzle, gets the cookie and sets the "Room05カード" count before calling Reload. It checks the curtain, the trump result and the background, but it never takes the chess card. So nothing covers what the card object looks like after a reload. I suspect the SaveDataToObj on "チェス/カード01" turns its 2D collider back on from its default when the scene loads, instead of honouring the saved "taken" state. That restore path needs a look, and other SaveDataToObj users may share the same fault.

I'll take the card first in this same test: tap the pink king, wait for the card, take it and back out. Then I'll reload, give the scene a moment to restore, and assert that IsColl2D is false. Reusing this test keeps one full save-and-reload run covering the whole stage state. The short wait matters, because state that is applied late could otherwise hide the bug.